The test methods across the suite carry numeric prefixes such as J13_, J14_ and J15_. These number them against some external list, and that numbering means nothing to anyone reading the code or a test report. Names should describe only the behaviour under test, so the suite reads cleanly and new tests don't have to keep a sequence going.

In the card game tests, the Memory, Math and Focus-square tests are named J13_, J14_ and J15_ followed by a descriptive part. The descriptive part already says what each test covers, so the prefix only adds an ordering. That ordering is probably tied to a checklist outside the code. The other test classes follow the same pattern: core, shop, board, action and helper tests, with J1 through J24. In CoreTests several tests share a number, such as the three J1 tests. I am treating it as a convention to drop everywhere, not a local fix.

I am only stripping the prefix and leaving each name's descriptive remainder untouched, apart from the 2048 test. The 2048 test can't simply lose its prefix, because an identifier can't start with a digit, so it becomes Game2048_… to match the "open Game2048" scene name. Before renaming, I check that no two stripped names in the same class collide. Test bodies and attributes stay unchanged, so the only thing to confirm is that every test is still discovered and passes.